The channel-definition code in the comms server hard-codes its channel layout: the analogue/digital boundary appears as a bare 8 and the total channel count as a bare 16, in both the digital-channel registration and the payload encoder. The header-version check elsewhere likewise compares against a literal 0x00 rather than the declared version. These numbers can silently drift from the limits the class declares. I want the layout and version checks to follow the declared limits, with the bytes on the wire unchanged.

Today, registering a digital channel writes its definition at index 8 plus the current digital count. The payload builder runs one loop over indices 0 to 7 for analogue records and another over 8 to 15 for digital records, in which the maximum is always sent as 0. These bounds are bare literals, even though the class probably already declares MAX_NUMBER_OF_ANALOGUE_CHANNELS and MAX_NUMBER_OF_CHANNELS for the same purpose. If someone changes one of those limits, the array indexing and the encoder loops will not follow, and records will land in the wrong slots or be left out. The fix is to use those constants in all three places.

Before relying on this, I still need to confirm that the constants equal 8 and 16. Otherwise the payload length and layout would change, and receivers expect the current layout. I am not adding new constants, because the existing names already describe exactly this split. Where the six reserved zero bytes are written, I am adding explicit byte casts so they match the surrounding writes. That is purely cosmetic. The comment giving the index as 8 + n can stay, because it describes the current values, though it now restates the constant.

In the other file, the header-version check compares against the literal 0x00 even though its comment says it matches SmlVersion, so I am comparing against SmlVersion directly. A test should build a payload with several analogue and digital channels and check that the output is byte-for-byte identical to before. It should confirm that the third registered digital channel occupies index 10 and that digital records still carry a maximum of 0. It should also check that a header with a version other than SmlVersion is still rejected as an unsupported version.